Tidy up the PowerDesk UI code that sets selection flags and enables image links. There is a duplicated assignment and some needless temporaries that make it harder to read. The cleanup must not change any behaviour, including which links end up enabled.

The view setup assigns mView.DesktopComponentsSelectable = true twice in a row. The second assignment adds nothing, so I drop it. The zoom link state is computed into a local, isZoomEnabled, and then copied straight into ImageLinkZoom.Enabled. I assign the expression directly instead.

I have to keep the single & operator, not switch to &&. The comment says it is non-short-circuiting on purpose, so Zoom.IsSourceCombinationValid still runs when zoom is unsupported. Changing it to && would quietly skip that call. The existing comment still describes the code accurately, so it stays.

The same kind of cleanup applies to the restore-link logic elsewhere. There, "a ? true : b" becomes "a || b", which gives the same result.

A test would check that ImageLinkZoom.Enabled still follows the combined result of both checks. It should also confirm that the source-combination check is still called when zoom is unsupported.